When an order with self-consumed items is put into stock, the write-off finds each item's stock row by item code alone. If another merchant or department holds the same item, the write-off can zero out the wrong merchant's stock, or it depends on the lookup happening to settle on a single row. The write-off should touch only the stock belonging to the order's own merchant and department. Other merchants' holdings of the same codes must stay exactly as they were.

In the write-off path of PutInStock, each self-consumed item builds a SERVERPARTSTOCK from the application instance. It searches with only COMMODITY_CODE and then records an RTSTOCK against whatever row Search returns. A comment on the first of these lookups already admits that it relies on Search settling on one row. A second lookup a little further on has the same single-parameter search. Once two merchants stock the same code, the row that gets zeroed is probably whichever one Search lands on first, so one merchant's write-off can wipe out another's inventory.

The fix I prefer is to scope both searches by MERCHANTS_ID and DEPARTMENT_ID taken from _APPLYPROINST, which is the key the stock row for the order is kept under. Filtering the results after the search, or picking a row by some ordering, would leave the lookup ambiguous. Adding search parameters states the intent directly and matches how the row is identified elsewhere. Both call sites need the same treatment, and the stale comment should describe the scoping instead of warning about it. Whether other stock lookups in the project share this pattern still needs a look.

The existing test, PutInStockWritesOffSelfConsumedItemsIntoOneWriteOffOrder, should seed a second merchant in the same department with stock of 5 for both the listed and the typed codes before the order runs. Its StockOf(...).Single() assertions then become ambiguous, so they need to select the row by MERCHANTS_ID. The test should also assert that the other merchant's OVERPLUSCOUNT stays 5 for each code. The second-run check on the listed code's overplus count should likewise select the order merchant's row.